The updater cannot be built or tested. Its windows (the main form, the browse dialog and the live-update form) all depend on one shared set of values: the found program path, the executable names, the source and destination folders, the product variant, and whether the program was started with a command-line argument. That set does not exist in one agreed place. It should, so that the updater compiles, unattended runs can be told from interactive ones, and tests can set those values directly.

Right now this module has only helpers such as CheckPath. frmMain_Load, frmBrowse and Frm_LiveUpdate refer by bare name to FullPath, EXEName, NewExeName, ProductName1, parameterstring and GlobalSourcePath/GlobalDestinationPath, so they probably have no declaration to resolve to. I will declare them as public module members here rather than as properties on each form. The forms already use the bare names, and the tests assign ProductName1, EXEName and parameterstring before showing frmBrowse. A single module keeps one copy for every form and for the tests.

parameterstring starts as "", and that empty value stands for an interactive run. Frm_LiveUpdate then shows message boxes, and with an argument it writes to the log instead. InstallationFolder is "\bin\debug\" with a separator at both ends, so joining it to the install folder and EXEName needs no extra separator. That matches CheckPath's rule that the path must end with one. I am giving the VersionType members explicit numbers. I still need to check whether anything stores or compares them as integers. The tests should pin down three things: the unattended path logs instead of prompting, FullPath is built as the install folder plus bin\debug plus the executable name, and the browse dialog refuses a folder outside bin\debug.